The About dialog and the exception report both have formatting and robustness problems. When secondary sockets are listed, the copied About text and the exception report end that list with a stray lone carriage return. Opening About a second time, or with a data root that has no updates\package.txt, should still load cleanly and show an empty build version, with no error raised on the UI thread. Support staff paste this text into tickets, and About must never fail just because package data is missing.

In frmAbout and TELTANORExceptionReporter, the socket lists (sAppSvrVersions and allSecondarySocketsInfo) are built by appending entries, most likely each followed by a CRLF separator. The code then trims one character from the end. That removes only the line feed and leaves a lone vbCr behind, which shows up in the clipboard text and in the report. Trimming two characters removes the whole separator. I keep the existing IsNullOrEmpty guard. I should still check that every entry really ends in vbCrLf, so that the two-character trim never cuts real data.

The version line in frmAbout calls sVersion.Length on the result of GetFieldFromPackage. When package.txt is missing, that result is probably Nothing, so the Load handler throws. Switching the first check to Len(sVersion) handles Nothing and returns 0. After that, concatenation turns Nothing into an empty string, so the later checks work on a real string. The title should then end with "- Build Version:" followed by blanks. I leave the existing trims as they are. The code comment already notes that the second trim cuts into the build date. TELTANORAbout.LaunchAbout also needs to dispose frmAbout after ShowDialog. Otherwise a second launch probably reuses the closed default instance and its Load handler may not run again, so the missing-package path would never be reached.

The test should open About twice. The second run uses a data root without package.txt. A handler on Application.ThreadException records any error, and the test asserts that none occurred and that the title ends with "- Build Version:   ". For both the clipboard text and the exception info, the test should remove every vbCrLf and then assert that no vbCr remains. This proves no separator is left as a lone vbCr.